Holding the Escape key on a dialog that reads Escape itself counts as more than one Back press. On the Account menu, opening the change-email dialog and holding Escape for a few frames closes the dialog and then also backs out of the Account menu. One physical press should close only the dialog and leave the user on the Account menu.

The bug probably comes from two paths each seeing Escape as Back across frames. The dialog handles Escape itself and closes. On the frames after that, the key is still down, so the screen below likely sees it as a fresh Back and navigates away too. I still need to check how Back is detected. The likely cause is a held-key check where an edge check is wanted, or the dialog not consuming the key for the rest of the hold. The fix should tie Back to the press edge and make sure a key the dialog has already used is not passed on while it stays held. That is better than adding a debounce timer, which would still misfire on longer holds. The same handling should cover any other dialog that reads Escape on its own.

The test pins this down. It creates an account and a hero, taps Account, and finds the ChangeEmail dialog. It then uses XTest to press Escape, holds it for about 150 ms, releases it, and syncs with the game thread. The active screen must still be an AccountMenuScreen.